The owner list control in the schedule code is hard to read. Its hit-testing, Down-arrow scrolling, painting and image-drawing routines do their row arithmetic through local variables with meaningless names such as num, num1, num2 and local, so you have to work out the geometry from the explanatory comments. Please give these locals names that say what they hold: row tops, the hit row index, the number of visible rows, the owner being drawn and the image's vertical margin. Behaviour must stay exactly the same, including hit results, scroll positions and drawing.

Four places in this control do row geometry with anonymous locals. The hit-test routine computes the top of row zero as clientRectangle.Top minus topIndex times itemHeight. It then divides the distance from that point to y by itemHeight and returns the item at that position in items. The Down-arrow branch of the key handler divides Height by itemHeight to get the number of whole rows that fit. It uses that count to decide whether the new selection has gone off the bottom and, if so, sets verticalScroll.Value to the selected index minus that count plus one. The paint routine starts from the same row-zero top and adds itemHeight for each item, casting each entry to ScheduleAppointmentOwner. The item-drawing routine takes half the difference between the row height and the image height as a vertical offset.

None of this is wrong. It is only opaque. In the paint loop the same name num1 means "the current row's top", while in the hit test it means "the first row's top". That reuse is exactly the kind of thing a reader trips over. The comments already explain the meaning, so the names should carry it too.

I'll rename each local after what it holds and leave every expression unchanged. In the hit test that gives firstRowTop and index. In the key handler it gives visibleRows. In the paint loop it gives rowTop and owner. In DrawItem it gives topMargin. I considered folding the shared row-zero calculation into a helper, since both the hit test and the paint routine compute it the same way. I'm keeping it to renames, though, so behaviour cannot shift and the change is trivially reviewable. Extracting logic would be a separate step.

I have to check for name clashes. The paint routine already declares index outside its loop, which is why the per-item owner becomes owner and not something index-based. In the hit test I need to confirm no other local or parameter called index exists in that method before I reuse the name. The name owner must not shadow a field in a way that changes which member is read. A local always takes precedence inside the method, and every use in the loop body is renamed, so the comparison with this.selectedOwner and the DrawItem calls still see the same value. The topMargin rename keeps the "only when positive" guard. An image taller than the row is still drawn from the row's top.

Nothing outside these methods refers to the locals, so no other file or member needs to change. The existing comments stay, and they now line up with the names they describe.

Since this is meant to be behaviour-preserving, tests should pin the arithmetic the comments spell out. The hit test should return item 4 for y = 25 with itemHeight 20 and topIndex 3. Pressing Down to reach item 7 with Height 100, itemHeight 20 and topIndex 2 should set the scroll value to 3. With no scrollbar visible, the scroll value should stay as it was. An image shorter than the row should be offset by half the difference, and a taller one should not be offset. In painting, only the selected owner should get the highlight brushes. If these pass before and after, the renaming is sound.